The HP model statistics readers store the device they are reading in a field called `bx`. The name says nothing, so anyone reading a model class has to look elsewhere to learn that `bx` is the PrinterDevice being filled with capabilities, counters, supplies and firmware data. I'd like the HP model classes, including the Color LaserJet E55040 reader, to use a descriptive name for this shared device object. Nothing a device reports should change: the same flags, the same SNMP queries, the same counters and supplies. Only readability and consistency across the HP readers should improve.

The E55040 reader takes a PrinterDevice in its constructor, assigns it to the inherited field `bx` and logs manufacturer, model and resolved IP through it. Every override then works on `bx`. The capability methods set IsCopier, IsFax and IsScan to false and IsColor and IsDuplex to true. GetFirmwareVersion runs two SNMP queries, decodes each from hex, drops the first two characters of each, and joins the two with "¬". LoadCountersList delegates to HPDefaultModel, removes the first BlackEngine counter, adds the print, copy, printed-fax, transmitted-fax and B/W sheet counters, and then runs HPDuplexEngine. LoadSuppliesList walks `bx.SuppliesList` to fill in part numbers.

None of this is broken. The trouble is the name. `bx` gives no hint that it is the device under inspection, and it shows up in nearly every line of every HP model class. The natural name is `printerDevice`, which the constructors already use for their parameter. I'll rename the field itself rather than add an alias property or a local variable. An alias would leave two names for the same object, and a per-class local variable would not help the many sibling classes that read the same inherited field. The field is probably declared once in the shared base that HPStatistics derives from, so the rename starts there and then runs through every subclass that touches it. Those include the E50140, the PageWide P77950 and the Flow E87650, among others, and they all have to change together or the build breaks.

The one real trap is shadowing in the constructor. Once the field and the parameter share a name, writing `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later call would then fail with a null reference. So the assignment must be `this.printerDevice = printerDevice`. For the debug log I'll also qualify with `this.` so it reads clearly from the field. In that spot either name gives the same object, but qualifying it avoids leaving a reader unsure. In the override methods no parameter is in scope, so a bare `printerDevice` resolves to the field and needs no qualification.

Beyond the constructor, the rename is mechanical. The OID strings stay exactly as they are, and so do the counter types, the Color and Mono zeroing, the `break` after removing the single BlackEngine counter, the `ToList()` snapshot taken before removal, and the "¬" separator. Helper calls such as SnmpHelper.GetResponse, GetResponseInt32, Statistic.AddCounter, and the HPDefaultModel and HPDuplexEngine constructors receive the same object they did before. Comments and XML docs that mention `bx` by name, like the summary on the Flow E87650 class, should be updated so they don't point at a field that no longer exists. I also still need to search the rest of the project for any other reference to `bx` outside the HP model folder, such as other manufacturers' readers that might share the base.

I'm deliberately not fixing anything else in this pass, to keep it a pure rename that is easy to review. The `Remove(0, 2)` calls in the firmware code and the hard-coded capability flags stay as they are.

For tests, the main thing to pin down is that behaviour is identical. After constructing the E55040 reader with a device, the capability getters should leave the expected flags on that same device instance. That also catches the self-assignment mistake, because a null field would throw. A counters test with a stubbed SNMP layer should confirm that the BlackEngine counter is removed and the five model-specific counters are added to the passed-in device. The same construct-then-call check is worth running against each sibling class, since every constructor carries the same shadowing risk.